Zombies misbehave in two ways. Once killed, they keep running their AI until they respawn, so a dead zombie can still move or attack the player. And when a zombie cannot see the player, it does nothing instead of idling and growling. Dead zombies should stay harmless until respawn, and zombies that lose sight of the player should play the idle animation and growl.

FixedUpdate returns early only when canRespawn is false. It never checks hpoints, so after ApplyDamage drops health to zero the zombie keeps raycasting, walking and attacking until it respawns. I'll also bail out when hpoints <= 0; a zombie at exactly zero counts as dead. The idle fallback has a second problem: the else that plays Z_idle2 and growls is attached to an inner condition inside the "ray hits the player" branch. When the raycast misses, or hits something other than the player, nothing runs at all, and the comment even says so. I'll move that else onto the outer raycast check and update the comment. Most of the other zombieChase variants have the same shape and need the same two fixes, while zombieChase2 and zombieChase4 need only the hpoints check, so behaviour stays uniform.

Tests should hide the player from a full map of zombies and check that each one plays Z_idle2. They should also kill every zombie, stand within reach during the wait, check that player health stays at 100, and then check that each zombie respawns at its offset spawn.